The create, update, delete and single-record lookup operations for mutua tabs (pestanasActuMutua) in the service do not reach the database. Each one calls a method of the same name on the service itself, so it probably just recurses until the stack overflows instead of saving or reading anything. These four operations should work end to end against the company database. Create should return the new record's id. Lookup by id should return the record, or nothing when it does not exist. Unset tab or mutua values should be stored as empty, not rejected.

In the service, crearPestanasactumutua, actualizarPestanasactumutua, eliminarPestanasactumutua and buscarPestanasactumutua each wrap a call to this.<same name> in a try/catch. That call probably resolves to the service method itself, so it never gets to the data layer. The DAO already has the pieces around this: eliminarAsociacionPestanaPredefAMutua deletes a row by id, consultaPestanas(instancia) builds the base select with the PM alias, and getPestanasActuMutuaFromDataRow maps a row. What it lacks are DAO methods with the names the service wants.

I'll add the four methods to the DAO and point the service at pestanasActuMutuaDao. Delete doesn't need new SQL. It can call the existing eliminarAsociacionPestanaPredefAMutua, which already runs a write keyed on an Int32 id, so there is only one delete path. Lookup reuses consultaPestanas plus a "WHERE PM.id = @id" filter, so it returns exactly the same shape as the existing list queries. It returns null when the table is empty rather than throwing. Create does an INSERT of idpestana and icodmutua followed by SELECT SCOPE_IDENTITY(), run through ejecutarConsultaValorUnico, and converts the result to int. Update sets both columns WHERE id = @id.

Create and update build the same two parameters, so I'll put them in one private helper. Update then appends the id. idpestana and icodmutua appear to be nullable, so each is cast to object and falls back to DBNull.Value. Without that, a null would either fail or bind as a missing parameter. The type is declared as DbType.Int32 either way.

Tests should check several things. Create returns a positive id that lookup then finds. Update changes both columns on the right row only. Delete makes a later lookup return null. A lookup on a nonexistent id returns null without an exception. Creating with a null idpestana or icodmutua stores NULL. A service-level test should also confirm these calls complete instead of overflowing the stack.